GameIntValue keeps its own copy of the monitor connection and signalling logic, and GameFloatValue holds a nearly identical copy. The same logic already exists in GameEvent. Value types should connect to and notify GameEventMonitors through GameEvent's mechanism, so that connection and skip rules live in one place. Callers should see the same behaviour as before.

Right now GameIntValue holds its own non-serialized m_Monitors and m_Names lists. Its Connect method creates those lists lazily and, when the same monitor connects again, replaces that monitor's name instead of adding a second entry. The Value setter stores m_Value and then loops over the monitors, skipping null entries, and calls IntSignal(name, value). Every set signals, even when the value does not change. GameEvent already owns the same kind of lists and a Connect method, and its Signal loop skips monitors that have been destroyed. The duplication is the whole problem: the copies can drift apart.

My plan is for GameIntValue to derive from GameEvent and drop its own fields and Connect. I will move GameEvent's loop into a protected ForEachMonitor that takes an Action of monitor and name, and have Signal use it. That way the int and float setters only supply the call they need. I considered overriding a virtual signal method per type, but passing a delegate keeps the null-list and null-monitor checks shared. GameFloatValue gets the same treatment. I still need to check that GameEvent's Connect matches the old reconnect-renames behaviour. Tests should cover that an unchanged set still signals, that a reconnect updates the name without duplicating the monitor, and that a destroyed monitor is skipped.